A ReDim without Preserve on a class field, rather than a local or parameter, breaks the conversion: the field is recognised, but its type and array shape are never looked up. Such a ReDim should produce an empty array with the field's element type and default value, just as it does for locals.

Today the ReDim branch in DeclarationHelper accepts the name when VariableTracker.Current.Find returns a local, or when TryGetField succeeds. In the field case it forces array to null and then reads array.ArrayBrackets, array.TypeName and array.TypeArguments. That throws a null reference for every field. TryGetField only hands back a type name and a FieldKind, not the brackets or type arguments. So I need one lookup that returns a VariableInfo for a local, a parameter or a field. I'll add FindDeclared to VariableTracker. It falls back to the stored FieldEntry and builds a VariableInfo from its TypeName, TypeArguments and ArrayBrackets. Then the branch uses one non-null value. This is better than widening TryGetField's out parameters, which other callers probably rely on.

While here, I'll pass the captured bounds text (Groups[3]) straight through. I'll no longer strip its first and last characters and rewrap them in square brackets. This is probably correct only if Groups[3] already holds bracketed bounds in the form ArrayCreation expects. The regex and the earlier rewriting still need a look. The extra "[]" groups for further dimensions still come from the variable's ArrayBrackets. Tests should cover ReDim on a field and on a local, with one and with several dimensions. They should check the element default value and that ReDim Preserve is unchanged.